The version-check callback `GetVersionBack` takes a parameter called `data` and then copies it into an extra local (`uv` here, `team` in the other handler). The response type also has a field named `data`, so reads like `uv.data` are confusing. Tidy both handlers so the response is read directly under one clear name, with no change in behaviour.

Right now `GetVersionBack` receives an `umVersionBack` named `data` and immediately assigns it to a local `uv`. It then reads `uv.code`, `uv.message` and `uv.data`. The alias adds nothing. And because the parameter shares its name with the response's version field, a line comparing `data` against `Version` would be ambiguous at a glance. The other handler does the same thing with a local called `team`, which doesn't fit a version response either. I'm renaming the parameter to `back`, dropping the alias, and reading `back.code`, `back.message` and `back.data` directly. I'll do this in both handlers so they read alike.

This is a pure rename. The code check against `rightCode`, the re-enabled start button, the message and early return, the "No1" preference handling and the `PCUpdate` trigger when the version differs and isn't empty all stay exactly as they are. No new behaviour needs a test. What's worth checking is that every use of the old local is replaced. If any is missed, compilation fails rather than behaviour silently changing. I'll also confirm that nothing binds to the parameter by name. That is probably nothing, since these are callback delegates.